Several player tests start the same way: start a new one-player game, walk the mecha off the capsule, put an item into the package and set it as the hand item. Each test repeats those five steps line by line, with only the item id and count different. That hides what each test is really about and makes the setup easy to get out of step between tests. I want that shared start written once, so each test says only which item and how many it holds.

Today three tests open with the same block. BeltsInHand… holds item 2001 with a count of 20. AClickPlacesOnly… and AClickOnABuilding… each hold item 2101 with a count of 1. Each calls TestGame.NewGame(1), reads GameMain.mainPlayer, calls WalkOff(), then player.package.AddItem(item, count, false) and player.SetHandItems(item, 0, 0). I'll pull this into one static helper in PlayerTests. It takes the item id and count and returns the player, so each test shrinks to one line plus its own locals like factory and build.

One detail changes: the tests read mainPlayer and, in all three of them, player.factory before WalkOff. The helper reads mainPlayer after WalkOff, and the tests then read factory from the player it returns. WalkOff only drives frames and movement after the game exists, so the main player and its factory are probably the same objects either way. Still, I should check that WalkOff doesn't replace the player or switch planets before I rely on it. Putting WalkOff before AddItem and SetHandItems matches the order the tests already use. That matters, because the hand item should be set when the mecha is already standing clear of the capsule.

I'm keeping the helper small and not folding in the Ahead or MouseAt setup. Distances differ per test (6f vs 8f), and those steps are part of what each test checks. A general fixture or constructor setup would be the wrong fit, since other tests in the class start games differently or need no item in hand. No new test is needed. The three existing tests must keep passing with the same behaviour, and that pins down that the helper builds the same starting state they built by hand.